The access assignment control loads its access profiles as soon as it is created, and it assumes a user and master account have already been chosen. The control is created when its tab is first shown, which can happen before anyone is picked, so the profile load runs too early. Profiles should load only once a user is actually selected.

Today the load handler of uc_Access_Assignment builds the gxTarget columns and then calls Refresh_Access_Profiles. A comment there says New_User_Selected must have run first, because Refresh_Access_Profiles reads Selected_MA. That ordering is not guaranteed. The control loads when its tab is first shown, and that can come before any user has been chosen. In that case Selected_MA is still unset during the refresh. Keeping the call in Load and adding a guard would leave the profiles missing until some later trigger. A better fit is to call Refresh_Access_Profiles from New_User_Selected, right after Selected_User and Selected_MA are assigned, so it always sees the account currently chosen.

I'll remove the call from Load and replace the comment with one that explains where the refresh now happens. Selecting a user again now reloads the profiles every time. That is probably correct, since they depend on the master account, but I still need to check that Refresh_Access_Profiles tolerates being called repeatedly. A test should show the tab into view with no user selected, make sure no failure occurs, then select a user and confirm the profiles for that master account appear.